When the Script window is open, its static I/O model has no window of its own, yet it still pushes output pin states to the device whenever it is configured. That can override what the Supplies and Static I/O windows set. Opening a script should leave the device to those windows, and a Static I/O window opened afterwards should control the pins.

Today the configure path in the static I/O control fires EventConfig and then calls Write() whenever OOControl.MasterSio is null or is this object. A script's model has no frm, and no Static I/O window holds master yet, so MasterSio is probably null and the script's model writes the outputs. I add a frm != null condition to that check. A windowless model then skips the implicit Write(), and the script sends outputs only through its own explicit commands. I could instead keep the script from ever counting as master, but that needs more study of how MasterSio is assigned. Gating on the window touches only the implicit write and leaves explicit script commands as they are.

The existing BatTests case checks that the script's VPP reading stays near 4 V while Supplies is on. I extend it to then open Static I/O and assert that sio.ctrl is OOControl.MasterSio, so a window opened after the script takes the pins. I rename the test to match. Cleanup closes the Static I/O window before the script and the Supplies window.